The test that picks skill trees in the menu only checks the menu's own bookkeeping: the AI types and the legendary weapon id. It never confirms that the chosen trees reach the actual match. It should also check that, once the match loads, the human's five hand slots hold exactly the trees that were picked. A broken handoff between menu and match would otherwise pass unnoticed.

Right now the test stops after checking three things from the menu side. It asserts that the AI array has five entries, each in the range 1 to 7. It asserts that GameFlow.getLegendaryWeaponId for player1 returns 22. None of that proves the human's choices survive the level change. The hand could be built from defaults or from the wrong source and this test would still be green. So I want to carry the same scenario into the match instead of writing a separate test that has to redo the menu setup.

I'll run "wait 1.5" so the level has time to load, then assert Application.loadedLevel is 2. That way a failure points clearly at "we never got to the match" and not at a confusing null hand. Then I'll read slots card00 through card40 from Human.getHand() and compare their getParentCategory values as ints against 1, 3, 4, 5, 5. Checking the values in slot order pins down both which trees arrived and how they were placed, including the doubled 5. Whether 1.5 seconds is always enough for the load is something I should keep an eye on.